The project window's main menu no longer builds against the reworked project form, page table, panel manager and subdomain menu item. Several things the menu reads, such as the form's content, model, editor panel and second page table, the table's edit commands, the wrapped subdomain menu entry and the panel manager's exclusive element, are now properties instead of getter methods, and some operations were renamed. The menu has to follow these shapes so that it attaches to a form, wires undo, redo and clipboard commands, builds the Simulation menu and reacts to exclusive mode as before.

When the menu is attached to a form, it first caches the form's services and then hooks any handlers, because a handler can fire at once and read those fields. Today it gets the content, model and editor panel by calling methods on the form. Later it sets the Command of the cut, copy, paste, delete and select-all items from getter methods on the diagram table. The subdomain entry is reached with GetMenuItem() and handed its form with SetForm(). Exclusive mode is checked by calling ExclusiveElement() on the panel manager. Those members now exist as properties on the other types, so every one of these calls has to become a property access or a property assignment.

I only change what has actually changed. Diagram(), File(), Help(), Simulation(), PanelManager(), PrimaryCommand() and SecondaryCommand() stay method calls. That matches the other new code, where the navigation tree still calls form.Diagram() but reads form.SecondaryDiagram as a property. The form's constructor still calls projectMenu.SetForm(this), so the menu's own attach entry point keeps its name. I could add thin wrapper methods on the form and table with the old names, but that would keep two ways to read the same value. The other callers are already moving to the properties, so the menu should move too.

The subdomain item is now configured by assigning Project. It holds a ProjectRuntime and probably takes it from the form's Runtime, but that needs a look. UpdateSubdomainMenu runs on every attach and detach, including with a null form, so the setter must accept null and drop the old form. Otherwise the item would keep offering the subdomains of a window that is gone. The header and the Simulation menu's item order do not change: the subdomain entry first, then parameters, a separator, start and stop, another separator, and export. Only the way the wrapped MenuItem is reached changes, from GetMenuItem() to Menu.

The "new diagram" action still reads the form's second page table on every click rather than caching it, so it always uses the current table. The table now creates a page with NewPage() instead of NewDiagram(). The zoom handlers will call NavigateLast() and NavigateFirst() where they called ZoomOut() and ZoomIn(). Those names do not obviously mean zooming, so I still need to check what the table's navigation methods actually do before relying on the menu labels matching the behaviour. Both handlers keep their null check on the cached diagram.

For exclusive mode, the rule stays the same: while the panel manager reports an exclusive element, New, the new-model command and the new-diagram command are disabled, and they are enabled again once ExclusiveElement reads null. That handler runs after the panel manager has been cached on attach, so reading the property there is fine. The wider rework of the form, navigation tree and subdomain item happens in their own files. This file only adapts to it.

A test should attach a new project form and check that the cut, copy, paste, delete and select-all items carry the same command objects as the diagram's CutCommand, CopyCommand, PasteCommand, DeleteCommand and SelectAllCommand properties. It should check that the subdomain entry is first in the Simulation menu with the expected header. After detaching, the subdomain item's Project should be null. Raising exclusive mode should disable the New items and clearing it should enable them again. A click on "new diagram" should add a page to the form's second page table.